The stored-procedure call that posts an incoming invoice to accounting (GELEN_FATURA_MUHASEBELESTIR) passes its parameters with old parameter-type names such as NUMBER and VARCHAR2. The LorsaLin.Database library's enum names have been unified across the project, so this call site needs to use the current names. It should then compile and behave as before.

Right now this block creates a stored-procedure command with db.NewSp(). It adds four inputs: PSIRKET_KOD typed as FParameterType.NUMBER, and PVERGI_NO, PFATURA_NO and PESLENECEK_MUST_KOD typed as VARCHAR2. Then it runs GELEN_FATURA_MUHASEBELESTIR. The Database class is being moved to provider-neutral names. Other call sites in the project already show this. Provider types such as ORACLE, prOracle and OracleClient all become Oracle, and SqlClient becomes SqlServer. Parameter types become Number and String. Once those old members are gone, this code probably stops compiling, so it has to follow.

I'm only changing the enum names here. Parameter names, values, order and the procedure name all stay the same. NUMBER maps to Number. VARCHAR2 maps to String, because that is how the other call sites translate it. I should still check that String really becomes a varchar-style parameter on Oracle, so the invoice and tax number values are sent as they are now. The tests I can tie to the rename are a unit test that builds a Database with FProviderType.Oracle, the service WSDL checks, and the ApplicationGrant call on Genel.asmx, which passes a TokenId and connection string. A build is the main check. Ideally there would also be a run that calls this procedure against Oracle.